When an HSN code is looked up by type and code, the created date in the result either comes back empty or in a different format from the other views. It should appear as a formatted date-time string such as "2026-03-04 05:06:07", so the UI can display it without handling it specially.

Today `GetHSNDetailByTypeAndCode` returns `ViewMasterHSNCodesXMLVM` items. The AutoMapper profile maps `MasterHSNCodesXML` to that view model with a plain `CreateMap` and no member configuration. The view model's `CreatedDate` is expected to be a string, while the entity holds a `DateTime`. With the default conversion the date is either not carried across or not in the app's display format, and `ModifiedDate` has the same problem. The test currently checks only `GST`, so nothing catches this.

I'll add explicit `ForMember` mappings for `CreatedDate` and `ModifiedDate` that go through `DateFormatConverter.FormatDateTime`. I'm not formatting in the service, so that every consumer of this mapping gets the same string. `ModifiedDate` is probably nullable, so I still need to check that `FormatDateTime` accepts a null value. The test should seed a fixed date and assert the exact string together with GST in one tuple, as "2026-03-04 05:06:07".